When the logged-in company is a test company, recalculating the latest PM progress still reads the list of vehicles and components from the live AT03 table. The test company's own AT03_Test records are skipped and never get their progress updated. Rebuilding PM data has the same problem: it clears the live AT03 table. For a test company, both operations should work only on the test tables, so test work never affects, or misses, production PM data.

The parameterless UpdateLatestPMProgressiveInfo selects distinct VID/CID pairs from a hard-coded AT03. It then calls the per-vehicle overload for each pair. The rebuild path a little further down, run after the user answers Yes, runs "Delete from AT03". For a test company both of these should use AT03_Test. Other queries in this class probably already switch on _testDB, and that is how the per-item overload would find AT02_Test and AT03_Test. If so, the bug is that these two spots never got that switch. I'll confirm the overload really does honour _testDB.

The fix follows the pattern the code already uses: choose "AT03" when _testDB is 0, otherwise "AT03_Test". I'd rather do that than add a separate test-only method, because it keeps one code path. I'll check that _testDB is set from the logged-in company code when TxAssetTransfer is constructed. The test depends on that, since it changes User.strLoggedInCompanyCode before creating the object. The DataView table alias can stay "AT03"; it is only a name for the view.

The test registers company T8 in SY03 and creates AT02_Test and AT03_Test in MELTEREN_DATA. It inserts one reading for C-9 at 950 hours and one PM record at 800 hours for LUBE. AT03_VID is left null, so the isnull-to-0 path and CID-based matching both get exercised. The test then asserts AT03_PROGRESSEHOUR becomes 150. It resets the company code to T7 in a finally block so later tests aren't polluted.